Form posts currently mangle any value that contains "&", "=", "+" or a space. For example, a log line like "a&b=c+d e" reaches the server split into extra fields or with its pluses turned into spaces. Posted keys and values should arrive exactly as sent. Separately, when a request fails with an HTTP error status, its response should be released rather than left holding the connection.

Today the POST path builds its body by writing each pair of `parameters` straight into a StringBuilder with AppendFormat, using "{0}={1}" for the first pair and "&{0}={1}" for the rest. Nothing is encoded, so an "&" inside a value starts a new field, an "=" shifts the split, and the server reads "+" as a space. I'll run both the key and the value through WebUtility.UrlEncode, which gives form encoding, with spaces turned into "+". Values may not be strings, so I pass them through Convert.ToString first. I'll leave the first-pair counter as it is, since it only tells the first pair from the rest. The sibling HTTP class builds its bodies the same way and needs the same treatment. Its comment about values having to be pre-encoded should change to match.

In each catch block of this class the stream is closed, but if the failure was a WebException carrying a Response, for example a non-success status, that response stays open and probably keeps the connection occupied. Closing `(ex as WebException)?.Response` in every catch fixes that, and the null-conditional chain handles failures that have no response. A test should post "a&b=c+d e" through the returning Post overload and through the callback overload. It should then check that the server recorded that exact content for each, with the callback reply checked only after it arrives.